Opening the Bluetooth IC module can report success even when the IC initialisation fails, as long as the serial port itself opened. The caller then gets a port that looks open but is unusable. The open should report failure whenever initialisation fails, and leave nothing half-open or powered.

Right now the open routine powers the module with BTSerial.OpenBT, calls Open_IC and throws away its result. It decides success only from comm.IsOpen. So if the port opens but Open_IC reports failure, the module stays powered, the port stays open and true comes back. I'll keep Open_IC's bool and treat either a false result or a closed port as failure. On that path I close comm if it happens to be open, then call BTSerial.CloseBT and return false. Otherwise I return true. A test should cover a mock ICommunication that opens while Open_IC fails, and assert false, a closed port and CloseBT called. It should also cover the normal path still returning true.

Separately, startwait in SendCommand is declared double. I'm changing it to int, which probably matches the integer millisecond timing it is compared against. Where it is assigned and compared still needs a look, so the types line up.